The stock alerts defined in the alerte table are never checked when the program runs as a daemon (--daemon). Nothing records which articles triggered an alert, and nobody is told. A daemon pass should scan the alerts once every IntervalleVerifAlertesStock passes. It should mark each article whose sales exceed the alert's share of its stock in alerte_article. It should then mail the list of triggered alerts to the profiles subscribed to alerts, through the mail server set by smtp.host/smtp.port (or POLARIS_SMTP_HOST/POLARIS_SMTP_PORT). Stock shortages matter to the stores, and unattended servers need to surface them without anyone opening the program.

Today the daemon runs whatever TraitementsPeriodiques holds. PluginTraitementsStock registers only "Vues matérialisées showroom", so the stock-alert scanner in norteRo.StockMini exists but nothing calls it. I'll register a second treatment, "Alertes de stock", ahead of the showroom views. It keeps one static ScanStockIdealAlerts for the life of the daemon because the scanner counts passes between two scans. Creating a new one on every pass would reset that count, so IntervalleVerifAlertesStock would never take effect.

The scanner needs a ReplicationDaemon that can hand it an environment of its own on the same connection pool. It also needs a way to send mail. For mail I'm adding MetierMsg, which sends through SmtpClient to the distinct non-empty profil.mail addresses subscribed in profil_infosyst under a TypeInfoSyst list. The host, port and sender come from appSettings or POLARIS_SMTP_* variables. With no recipients it logs and sends nothing. While reading the scanner I also see that it decides between inserting and updating an alerte_article row by testing noalerteArt against null. The lookup can probably come back as an empty string when there is no link row, so the insert would be skipped. Testing with string.IsNullOrEmpty covers both cases.

The existing tests in this file already drive LigneDeCommande.Executer with --daemon and check the output for the treatment name and for the absence of its "ERREUR …" line. The new test N10 follows that pattern. It sets IntervalleVerifAlertesStock to "1" through ParamsValues.SetStored so the very first pass scans. The alert filter is a Magasin filter, so the filter catalogue has to be built from the applied parameters first. I'll point ExtractCategory.BaseCachePath at a temp file so the test doesn't touch a real cache.

The seed data must make the alert fire without ambiguity. It uses one store, one model and critmod, one size, and an article in that store with stock 4. A sale of 6 dated now falls within the alert's 30 days. The alert itself is dated yesterday, type PourcentVentesStock with coefficient 0.5, and carries the label "Rupture N10". The ParamsAlerte XML goes into valeur with its single quotes doubled. Finally, one profile with an address is subscribed to type_info 1, which is Alertes.

For mail I'll start the smtp_server.py stub on a fresh temp directory and point the POLARIS_SMTP_* variables at its port. The variables must be cleared and the stub killed in a finally block, or later tests would inherit them. MailMessage with UTF-8 body encoding may send the body as base64. The test therefore takes everything after the first blank line and decodes it when "base64" appears in the message, before searching it.

The test should pin down four things. The output names "Alertes de stock" and carries no error for it; I'll put a combined assert first with the whole output as its message, so a failure shows what happened. alerte_article holds enalerte true for that alert and article, which also exercises the empty-string fix. Exactly one message lands in the directory, and it is addressed to the subscribed mail. Its decoded body contains the alert label, the model code and the store name.